The Weibull distribution's kurtosis comes out wrong for every shape value. The numerator of the formula in the code, and in its doc comment, does not match the standard definition in terms of gamma functions. Kurtosis should be correct, since anyone relying on the distribution's moments gets bad numbers today.

The kurtosis property builds a numerator from gamma values at d = 1 + 1/s and at 1 + 2/s, 1 + 3/s and 1 + 4/s. It then divides by the squared variance factor, which cancels the scale. Two terms in the numerator are wrong. The fourth-power term has a positive sign, but the standard formula has −6Γ(1+1/s)⁴. The second term multiplies GammaSqr(d) by the bare argument (1 + 2b) rather than Gamma(1 + 2b), so it is a linear factor where there should be a gamma value. The remaining terms, −3Γ(1+2/s)², −4Γ(d)Γ(1+3/s) and +Γ(1+4/s), are already right, so I only need to flip the sign and wrap the argument in Gamma. The doc comment's equation has the same mistakes, plus a missing square on the g_(1+2/s) term, so I will fix it to match.

This is the excess kurtosis, not the plain kurtosis. A test should pin shape = 1, which is exponential, to kurtosis 6, and shape = 2 (Rayleigh) to about 0.245, whatever the scale. A large shape should give about 2.4. Whether callers expect excess kurtosis still needs a look.